Tapping a guild member in the guild detail list to visit their profile still uses the old scene-push identifiers, `SceneIndex.VISIT_USER_INFO_SCENE` and `ePOPUP_ANI_TYPE.RIGHT_GO`. Other screens now use the `E_SCENE` scene set, and this call should too. The visit scene should open, and going back from it should return to the guild screen.

In the success branch of the member-visit request, the list item first fills in the visit data, because the visit scene reads it. It then sends `eMSG_PUSH_SCENE` to `MainController` with `SceneIndex.VISIT_USER_INFO_SCENE` and a popup animation type, `ePOPUP_ANI_TYPE.RIGHT_GO`. Elsewhere, calls are moving to `E_SCENE` values: the dominion ranking opens `E_SCENE.eSCENE_VISIT`, and the guild war field uses `E_SCENE.eSCENE_LOBBY`. This call is left on the older enum and on an animation argument.

I will keep the push message and its place, after the data is filled in. The scene becomes `E_SCENE.eSCENE_VISIT`. The second argument becomes `UIController.BACK_TYPE.E_CHANGE_GUILD`, which probably tells the visit scene how to return to the guild screen. I pass it instead of an animation, but I still need to check that the push handler reads its second argument as a back type. The error branch stays unchanged. To test: visiting a guild member should open the visit scene with that member's data, and going back should land on the guild screen.